Importing a goods CSV resets the shelf life of items that already exist, because the file has no shelf-life column. Re-importing an exported list, for example to rename items, should update the fields the file carries and leave each existing item's shelf life as it was.

Today the import parses each row into a goods record and passes it straight to UpsertGoods. Since the CSV has no shelf-life field, ShelfLifeDays on that record is probably just its default. The upsert then writes that default over whatever the item had before. The export-then-import round trip in Goods_ExportThenImport_UpdatesAndReportsBadLines never noticed this, because the item it creates has no shelf life set.

I could add a shelf-life column to the export and import format, but that changes the file layout. I could also make UpsertGoods skip the field, but UpsertGoods probably also serves the normal edit path, where an explicit value has to be written. The narrower fix sits in the import loop. Before the upsert, I look up shelf_life_days by barcode, and if a row exists, I copy its value onto the record. A barcode with no existing row is a new item and keeps the parsed default.

For the test, I give the seeded item a shelfLifeDays of 30. After the import renames it to 苏打饼干, I assert that it still reports 30, next to the existing checks on the name and the error lines.